Our custom window messages are scattered across the code as bare numbers. The same message shows up as 1028 in one place and 0x404 in another, and a few handlers test ranges like 1024 to 32767. It is hard to tell which sender feeds which WndProc, and a typo in one number would break it silently. Each message should have one named definition that every sender and receiver uses.

In this file, three PostMessage calls pass raw numbers. The log-text path in the result formatter and in ThrAddLog posts 1028 to Globals.MainformHandle, with a Unicode HGlobal string in lParam. The error path posts 1027 to Globals.ProgErrorWinHandle. Other places send the same log message as 0x404, which is 1028 in hex, and the transfer forms check for 0x402 and 0x404. So the numbers already match by value, but the only thing tying senders to handlers is that readers happen to know 1028 == 0x404.

I'll use named constants on Globals, MSG_LOG_TEXT and MSG_PROG_ERROR, and keep the values exactly the same. A local enum per file would only scatter the definitions again. Nothing should change in behaviour. That includes ownership of the string: the comment says nothing here frees it, and the handlers free it. I'll update that comment to name the constant. A test, or at least a check, should confirm that MSG_LOG_TEXT is 0x404, MSG_PROG_ERROR is 1027 and MSG_PROGRESS is 0x402. The WM_USER range bounds also need to keep the values they had, so the existing handlers still match the messages.